In the git input runner, the text of the timeout error is written out twice. One copy covers a result that reports it timed out. The other covers the cancellation path. If one copy changes and the other does not, the same timeout reads differently depending on how it surfaced. The message should come from one place so both paths always report identical wording.

Right now the method builds a GitTimeoutException in two spots. One is when `result.TimedOut` is true after `runner.RunAsync` returns. The other is inside the catch for OperationCanceledException, which fires when the caller's token is not cancelled but the timeout token is. Both spots hand-build the same FormattableString.Invariant text from `command.Arguments`, `command.WorkingDirectory` and `runner.ReadTimeout.TotalSeconds` formatted as "0.#". The comment above them already promises that both paths produce the same exception, but nothing enforces that the two copies of the text stay equal.

I'll move the text into a private static helper that takes the runner and the command. Both throw sites will call it, and the catch keeps passing the original exception as the inner exception. A shared helper is better than keeping a cached string, because the message depends on per-call values. Moving the text into a helper also keeps the conditional return on one line. Behaviour should not change. A test could force each path and assert that the two messages are equal and still include the arguments, the working directory and the seconds value.